frmAddSource's check on whether the typed ISO code already exists reads the combo items through the ValueDescriptionPair's mItemData field. That member is being replaced by an ItemData property, so the form stops compiling. The duplicate-entry check must keep working against the new member name.

Today the validation in frmAddSource does two things. It compares the selected ISO item's data, lower-cased, with the combo text, and it returns when they match. When nothing is selected, or the selection differs, it sets bIsoSectionFound, which skips the scan; only when that flag is not set does it scan every item in cmbISOCode for the same case-insensitive match, so a publisher already added another way, such as FASTSTAT, is not added twice. Both reads go through ValueDescriptionPair.mItemData. That type now exposes its data as ItemData, which is probably a property wrapping the old field, so both references need renaming.

I am only renaming the member and keeping CStr, ToLower and the control flow as they are, so the matching behaviour should not change. Other forms that use ValueDescriptionPair probably need the same rename, and I still need to search the project for them. A test should confirm that typing an existing code in any case returns early and a new code proceeds.